The chat window cannot be opened or used in the test harness, so chatting between two players is never exercised. Players should be able to open chat, send a line that reaches the other player, and see the other player's reply under their name. The sender's own line should show as "Me", not as a second copy echoed back from the server.

The scene setup registers a prefab builder for winMail but none for UIXLOAD/winChitChat. That probably means "button openWindow winChitChat" has no working window to open, and its buttons send nothing. I'll follow the mail window's pattern. The builder adds UIChitChatWindow and gives each of btnSend, btnWorld, btnWhisper and btnClose a UIButton and a UIButtonMessage that targets the window with "OnClick_" plus the button name after "btn". Wiring the existing OnClick_ handlers this way, rather than building a separate chat path, keeps the game's own logic under test. Whether every handler really exists on UIChitChatWindow still needs a look.

The test enters the manor as Lord and brings in a second client, Ally, with id 70. Lord types "hello" into inputChat and clicks btnSend. The test should pin that Ally receives S2C.ChitChat with sender "Lord" and text "hello". Ally then sends a world message, "welcome". The key assertion is that labChat reads exactly "Me: hello\nAlly: welcome". Lord's own line must not show up a second time as a server echo.